This drivers view has small readability issues. The filter is set up with a verbose wrapper around the filter method. The NVIDIA official-site version check uses a throwaway variable name, `n1`, which says nothing about what it holds. Tidy both so the code reads clearly, with no change in behavior. This fits the wider naming cleanup going on across the views.

The `ListCollectionView` filter is currently built as `new Predicate<object>(Filtrar)`. The method group `Filtrar` converts to that delegate type on its own, so the wrapper is just noise. Assigning `Filtrar` directly gives the same predicate. In the refresh loop, each NVIDIA display row (`Classe == "DISPLAY"`, `Vendor == "10DE"`) looks up `_nv` by `d.Nome` into `n1`. It then sets `l.NovoSite` and `l.SiteMaisNovo` through `DriversService.NvidiaMaisNova(d.Versao, n1.Versao)`.

I'll rename `n1` to `novoSite`, which matches the `NovoSite` property it feeds. That fits the other views, which are swapping `ex`, `pct` and numbered gauge names for descriptive ones. I'm not extracting a helper or restructuring the condition, because that would go beyond a rename. The null check and the `TryGetValue` short-circuit stay exactly as they are, and the filter and sort results must not change. Existing tests covering filtering and the NVIDIA "site newer" flag should still pass. No new test is needed.